The viewer's tool windows that draw onto the board repeat the same wiring by hand. The selection list and the measure tool each attach their overlay to the board's paint and detach it on close. Separately, the report action looks up the chosen layer twice. Tidy this so these windows behave the same way, with no visible change. The overlay should show while a tool is open and be gone once it closes.

Right now the selection list and the measure tool each add their handler to PaintOverlay, subscribe to FormClosed with a lambda that removes that same handler, and then call Show(this). The two copies differ only in the form and the handler, so a third overlay tool would copy it again and could easily forget the unsubscribe, leaving a dead form painting on the board. I'll pull this into one private helper that takes the Form and a PaintHandler, subscribes, hooks FormClosed to unsubscribe that exact delegate, and shows the window owned by this form. I'm keeping the bracketing at the show and close points rather than moving it into each tool, because the board owns PaintOverlay and the tools shouldn't have to know about it. For the selection list the order stays the same: register the overlay, show, then Refresh, so the first highlight still paints. ShowReport calls ChosenLayer() twice, once to check for null and once to pass along. If the choice changed in between, or the call cost something, the two results could differ. I'll call it once into a local.

To test: after opening either tool, PaintOverlay holds its handler. After closing, the handler is gone. Opening and closing twice must not stack handlers. The report should still not open when no layer is chosen.